The stored astronomical data holds sunrise and sunset times for each day, but there is no way to read them for a given date from outside the class. Tests and display code need both times for a day, adjusted to local time the same way the night check already adjusts them.

The class keeps a table indexed by year from startYear, then month and day, each entry holding _begin and _end times. Only the internal night check uses them, and it shifts them by getTimeZone() minus the stored _timeZone. Handing out the table itself would expose its zero-based indexing and leave every caller to repeat the zone shift, so I want two small public accessors. Each looks up the day's entry and applies exactly that shift. That way they always agree with the night check instead of drifting from it.

A date before startYear or past the stored years would probably raise an index error, the same as the existing lookups. Callers should check dataIsCurrent first. A test should fetch both times for today from validated data, confirm that rise comes before set, and confirm that the night check treats a time between them as daytime.